Scans for the scan type that covers page-structure data do not take the container-aware walk when they are set up with the scan type other parts of the product now use for this. Instead they fall into the configured-path lookup, and matches inside containers are missed. This scan type should use the container-aware walk again.

GetSourceTargetPropertyDataPairs picks a strategy by checking contentIssueProperty.ContentIssueScanType against ContentIssueScanType.PageStructure. A match goes to the container-aware GetPropertyDataPairs(containerContent, targetContent, ...). Anything else goes to the configured-path lookup. The page-structure scan is probably expressed as ContentIssueScanType.Attribute elsewhere in the project now. If so, those scans no longer hit the PageStructure branch and silently fall back to path lookup. I'll switch the comparison to Attribute and update the doc comment to say that attribute scans are the page-structure case.

I'm not adding a second check that also accepts PageStructure. If that value still exists, keeping both would hide the mismatch instead of settling on one meaning. I still need to look at whether PageStructure is still defined, where it is referenced, and whether stored configuration uses it. A test should confirm that an Attribute scan yields its pairs through the container walk, that another scan type uses the path lookup, and that results stay lazy until enumeration.